Some stage and question code is harder to read than it needs to be. A parameter name is misspelled. The stage count limit is a bare number that can drift from the project's shared stage limit. The question loading goes through a pointless temporary variable. I want this tidied up for readability with no change in behaviour.

`UnlockLittleStage` takes a parameter spelled `listtleStageIndex`. I'll rename it to `littleStageIndex` so it matches `GetLittleStage`. Its 1-based lookup and the documented out-of-range behaviour stay exactly as they are. A C# parameter rename only breaks callers that use named arguments, so I still need to search for any `listtleStageIndex:` call sites.

`LoadQuestionInfo` parses the JSON into a local `infoList` and then copies it into `questionInfoList`. Assigning the result directly does the same thing.

`maxStageCount` is hard-coded to 105. I'd rather initialise it from the existing stage-limit constant, so there is one source of truth and no second literal to keep in sync. This is only behaviour-neutral if that constant equals 105, so I have to check its value first. `maxStageCount` is a public field and may be serialised or overwritten from saved data, so loaded values could still win at runtime. That is worth a look too.

A test should confirm three things. A fresh instance reports the same `maxStageCount` as before. `UnlockLittleStage(n)` still unlocks element n−1. Question loading produces the same list as before.